The level-based lerp factors in Generator, and in the other level-driven scripts, cast both the level and levelRef explicitly, for example (float)level / (float)levelRef. The second cast adds noise without changing any result. Tidy these expressions so they stay readable and consistent, with identical gameplay values.

In Generator, _nextObstacleDistance and competitorsDistanceRatio are computed from (float)level / (float)levelRef, where level is _level capped at levelRef by Mathf.Min. Casting the numerator already forces float division, because C# promotes the int levelRef to float. Dropping the cast on the denominator therefore produces the same value while reading more cleanly. A cast on levelRef alone would also force float division, but the numerator cast stays. The same pattern appears in RoadGenerator, GenerateMap and C1P10_playerControls. C1P10_playerControls also has a double version in the startDistance percent, where the cast on startDistance keeps the division in double, so its denominator cast can go too. I want every site to follow one style.

Edge cases do not change. A levelRef of 0 still divides by zero, as the comment in C1P10_playerControls notes. Mathf.Clamp01 stays on competitorsDistanceRatio. A test should pin one known value, such as level 5 of 10 giving 50 for a gap of 60 to 40, and check that it is identical before and after.